The jeep has no automated coverage for its core behaviour, so regressions in getting in and out, in how an empty jeep slows down, or in how its wheels look can slip through unnoticed. I want tests that pin these down. Pressing Action outside the jeep's trigger does nothing, while getting in and pressing Action again gets out. An empty jeep loses sideways motion at once and coasts to a stop. The wheels rest on the ground, follow the steer angle, spin when driven, leave slip marks when skidding and hang when the jeep is lifted.

The existing vehicle tests only check that the jeep pushes a crate. None of them checks entering or leaving, the camera and audio listener handover, the jeep's tag, the motion of an unmanned jeep, or the wheel visuals. I start the entry test with the player at (3, 1, 0) and press Action, expecting the player to stay active. I then get in through the IntoTheJeep helper, which probably puts the player in the trigger and presses Action. After entry the player object is inactive and the jeep is tagged "Player". JeepCamera has its Camera and AudioListener enabled, and Camera.main is null. Pressing Action again must reverse all of that. The player becomes active near (10, 1, 0), the jeep goes back to the "Vehicle" tag, Camera.main is the "Main Camera" again, and both JeepCamera components are off. Firing afterwards must leave the HUD no longer reading "Ammo: 100", which probably shows that the player's own weapon works once more.

For coasting I give the jeep a velocity of (3, 0, 10). After one frame the x component must be exactly 0 while z stays above 1, so sideways motion is removed at once and forward motion is only damped. After 50 more frames z must be 0 to two decimals, and the jeep must have rolled past 0.5 on z. That rules out an implementation that simply zeroes all velocity.

The wheel test starts from the resting position (7, 0.4, 1.5). Setting steerAngle on the WheelCollider to 30 must turn the wheel's local y to 30. With the player aboard, a sideways velocity of 5 must spawn Slip(Clone). A forward velocity must change the wheel's local x angle from one frame to the next. Raising the jeep to y 5 must leave the wheel hanging at 5.2. I use tolerances of one or two decimals wherever the physics makes exact values fragile.